The user editor does not build, because it refers to enum members that no longer exist under those names. One is the study-visit account type and the other is the user image category. The code should use the current member names. Account plan naming and photo saving must keep working as before.

The user editor fills in the plan name for each account from the account type. For the study-visit case it appends MioResources.VisitaEstudo to the user's name. When it saves the photo, it sets the image Tipo and inserts the record if the ID is 0, otherwise it updates it. Two of the enum references are stale: ContaTipos.VisitaEstudo and ImageTipos.Utilizadores. The other files in this change use ContaTipos.VisitasEstudo and ImageTipos.Utilizador, so I probably need to rename them to match. The naming is inconsistent across the codebase. The other files also use PRODUTOS, Artigos_de_apoio and Livros, so I can't guess a convention and have to follow whatever the enums declare now.

I only touch the identifiers. The switch cases and the insert/update logic stay as they are. One thing still needs a look: whether the underlying numeric values were kept. Existing image records and account types stored in the database depend on those values. A test should save a user photo and check that it loads back under the Utilizador image type. It should also check that a study-visit account plan gets the "name - VisitaEstudo" label.